The special-effects interop wrappers are full of redundant casts. One example is the LightCommandData constructor, which casts its `type` argument to the interop LightCommandType even though it already is that type, before casting it to the Leadtools enum. These casts add noise and hide the one conversion that actually matters. The wrappers should read cleanly, with no change in behavior.

In `ILightCommandData.Ctor` the `type` parameter is already declared as `LightCommandType`. The expression `(LightCommandType)(type)` is therefore an identity cast, and the enum reaches the Leadtools constructor only through the outer cast to `Leadtools.ImageProcessing.SpecialEffects.LightCommandType`. The same pattern turns up elsewhere. The Perlin constructor re-casts `perlinFlags` to `NoiseLayoutType`. Int properties wrap values in `(Int32)` or `(int)` casts, `TheObject` getters cast to `(Object)`, and the ZoomWave and ZoomBlur setters cast `value.ToPoint()` to `System.Drawing.Point`.

I keep the single cast from the interop enum to the Leadtools enum, because that one is required. Only the self-cast goes. Since an identity cast emits no conversion, the value passed in is unchanged. The other files get the same treatment. For the removed int casts, I want to confirm that the underlying Leadtools properties really are `int`, since otherwise the build breaks. A constructor test that checks `Type` round-trips through the light command is enough to pin the behavior down.